The test helpers for the jobs window are too limited to cover its real behaviour. A dialog that opens as soon as the window starts, such as the search shown in search mode, cannot be scripted, because anything queued before the window opens is thrown away. A message box that no test expects blocks the whole run instead of failing the test. Tests also cannot read back what was saved or click a named dialog button. The helpers should support all of this so that the jobs window can be tested through saving, deleting and searching.

The helper module scripts the user with a queue of actions, `collAzioni`, and a 100 ms timer whose `Utente` handler gives each newly visible form to the next queued action. `Apri` clears that queue before it opens the window. That breaks the case I need first: with `Ricerca` set, the window opens the search dialog while it starts, so the action for that dialog has to be queued with `Poi` before `Apri` runs, and `Apri` then erases it. I will stop clearing in `Apri` and clear in `Chiudi` instead, next to `collViste.Clear()`. Each test still starts with an empty queue, and a test can queue actions before it opens the window.

The second problem is in `Utente`. When the queue is empty it returns at once, so a dialog that nothing waits for stays open. Its modal loop then never ends and the test process hangs. I want the handler to keep looking at new visible forms even when no action is queued. If such a form is present, it counts ticks in `intAttesa`. Once the count passes 50 (about five seconds at this interval), it closes the form. The wrong dialog then makes the assertions fail instead of stopping the run. The counter goes back to zero on any tick that hands a form to an action or finds no new form. A form is added to `collViste` only when an action takes it, so the form being waited on is found again on each tick until it closes.

Third, the action runs directly inside the timer tick. Actions click buttons that close modal dialogs, and some of those clicks lead to further dialogs, so message loops get nested inside the timer callback. Posting the action with `frm.BeginInvoke` lets the tick return first and runs the action from the dialog's own message loop. Because of that extra step, `Attendi` should pump `DoEvents` a few more times after its wait loop, so that posted actions and what follows them are done before the test checks anything.

Two small helpers make the tests readable. `Archivio` returns an archive table as `ConfigurazioniSoftware.LeggiArchivio` reads it from the folder, so a test checks what was stored rather than what a control shows. `Bottone` runs `PerformClick` on a dialog button found by its field name, for example `btnAnnulla` on the search dialog.

Tests should pin down three things. First, queuing before `Apri(…, True)` reaches the search dialog: cancelling it closes the jobs window, and the action sees `Ricerca.Commesse`. Second, saving with an empty code writes the next code and the selected schedules to `Commesse.xml`, read through `Archivio`. Third, state does not leak: with test classes disposing through `Chiudi`, a leftover queued action must not fire in the next test. I still need to check that `Apri` records the main window in `collViste`, probably through the same handling as other forms, so that the new close-after-waiting branch never closes the window under test.